The per-event script entries on this component currently hold full ScriptCall objects and run them all through one batch call. They should hold lighter script-call data (name plus parameters) instead. A failing script must not stop the other scripts in that entry from running.

Today each ScriptEventEntry keeps a List<ScriptCall> named Scripts. When a matching event fires, and the entry is not an OnlyOnce entry that has already run, the code sets HasRun and hands the whole list to ScriptManager.ExecuteScripts with the gameObject. I want the entry to store OEIScriptCallData instead, which is just a FullName and a Parameters list, under a new field name, ScriptCalls. Renaming the field means serialized data on existing prefabs or scenes probably won't carry over by itself. That still needs a look.

Since ExecuteScript takes ScriptCall, I'll build a fresh ScriptCall for each data item. I copy FullName and use AddRange on Parameters, so the stored data is never aliased. Then I run each call one at a time with ScriptManager.ExecuteScript in ExceptionMode.Catch, so one throwing script doesn't abort the rest. The event filter and the OnlyOnce/HasRun gating stay the same. A test should check that every call in an entry runs in order with the right name and parameters, that a throwing call doesn't stop the later ones, and that OnlyOnce entries run once.